In the Pencak Silat training, the strongest kind of enemy never turns up. Difficulty is supposed to grow during the round until every enemy prefab can spawn, but it stops one step short, so the last fighter is never drawn. The test host also builds the two stronger fighters without their special reactions to a hit. A player who survives long enough should face every kind of enemy, and a test should guard against this coming back.

IncreaseDifficulty loops while difficulty is below enemyPrefab.Length - 1, raising it after each difficultyDelay. Its own comment explains the bug: spawning picks a prefab with Random.Range, whose upper bound is exclusive, so once difficulty tops out at Length - 1 the highest index can never be chosen. I will loosen the loop bound to enemyPrefab.Length rather than add one inside the spawn call. That keeps the Random.Range call alone, and difficulty then counts how many prefabs are open to the draw. Before I finish, I still need to check that nothing else uses difficulty as an index, because it can now reach Length. In the test host, where enemies are built by hand, the second enemy needs Durable and the third needs Blinking with its two blink particles. Both get linked to the EnemyScript in both directions, so a fighter who survives one hit behaves as it does in the game.

The existing test punches without pause and the round ends too quickly to reach high difficulty. The new test should fight carefully: each step it finds the nearest living enemy, taps the matching side if that enemy is within about 5.9 units of the player, and otherwise waits 0.1s. It loops until "itemCount" is shown and notes whether any enemy with enemyID 2 was alive. It should assert that the last kind appeared at least once during the round.